The suspension (floating) window has stopped responding to the basics. The "close suspension window" and "display on top" context-menu items do nothing when clicked. The transparency menu is not prepared when the window loads. The window no longer moves to its starting position when it appears. These routines exist but nothing invokes them. The window should behave as before: the menu items act, and transparency and position are set when the window opens.

Close_Suspension_Window, Set_Suspension_TopMost, Load_Suspension_Transparency and Start_Point are plain private subs with no Handles clause. Nothing in this class wires them to anything, so clicking cmCloseSuspend or cmDisplayTopMost has no effect, and the load and shown setup never runs. InitForm in the other partial file of this class has the same gap. The sibling forms Frm_FixedAsset_Category_Mgr, Frm_Meter_Record_Edit and Frm_Main_Home_Page show the same pattern.

I'll add Handles clauses rather than AddHandler calls in a constructor, because the controls are probably declared WithEvents by the designer and the other forms follow this convention. The two click handlers get cmCloseSuspend.Click and cmDisplayTopMost.Click. The subs take no parameters. That is still valid VB, since relaxed delegate conversion lets a handler drop the sender and e arguments. Transparency goes on MyBase.Load. InitForm also goes on Load, and VB does not guarantee which of two Load handlers runs first, so I'll need to check that neither depends on the other. Start_Point goes on MyBase.Shown, so the position is set once the window is visible; the WorkingArea it reads is the primary screen's in either case.

A test should confirm that both menu items act, that the transparency check is applied on open, and that the window lands at its default point.